We need a test suite for the tutorial quest scene, QuestTutorialController, that drives its state graph the way the quest battle tests already drive the battle scene. The battle tests already know how to fill a view's empty part arrays, put the battle directions into the shape the scene gives them, and give an enemy spine prefab the skeleton data it expects. Right now that knowledge is locked inside the battle test class and can't be used from anywhere else. The tutorial tests should be able to reuse it rather than copy it, so both scenes are set up the same way.

Today the battle test class keeps its scene-building helpers private. The reflection reader Get and the array filler Parts are both private static. The setup for the direction objects lives inline at the end of the method that prepares the play scene's parts. It takes the QuestBattleDirectionContainerView, walks the six named direction groups from QuestStartObject through WaveStartObject, writes each shown object back with Game.Set, and fills the wave start's QuestBattleWaveStart with ten parts. The dummy enemy's skeleton data is patched inline in the boot test. That code loads Character_02_Plant from Resources, pulls out its EnemySpineManager's SkeletonAnimator, and gives it a new SkeletonDataAsset holding one AtlasAsset with one Sprites/Default material.

The new tutorial test needs most of this. The tutorial controller has its own directionContainerView, so it needs the same direction setup. It has resource and UI managers whose arrays need Parts, and it reads fields through Get. It will probably also need an enemy prefab carrying skeleton data. Because all of this is private or buried inline, the tutorial tests can't reach it.

I could copy the code into the new test class. That would let the two scenes drift apart, though, and the direction setup depends on exact object names and a part count that should stay in one place. So I'll widen Get and Parts to internal. I'll lift the direction block into an internal static Directions method that takes the container view, and the play-scene method will call it with the container it already finds through GetComponentInChildren, including inactive children. I'll lift the skeleton patch into an internal static SkeletonData method that takes a prefab, and the boot test will call it with the loaded Resources prefab. Both extractions move code without changing it, so the battle test should behave exactly as before: same names, same ten wave-start parts, same single atlas and material. Internal is enough because both test classes are in the Alice.Tests namespace and probably in the same assembly. Nothing needs to become public. The new class will also call QuestBattleTests.AddStateGraph, and I still need to check that it is accessible from there.

There are a few edge cases. Directions has to work on a container that didn't come from the battle scene, so it should rely only on the fields it reads by name, not on any UI parent. SkeletonData assumes the prefab has an EnemySpineManager, so handing it anything else will fail loudly with a null reference. That is fine for a test helper. The material uses Shader.Find("Sprites/Default"), which carries over the existing behaviour unchanged.

Doc comments should go on the extracted methods, since they now serve as a small shared vocabulary for describing what a scene holds. The inline comment at the boot site should shrink to just naming the dummy enemy, because the description of the skeleton data now lives on the helper.

For tests, the existing battle tests have to pass unchanged, and that confirms the extraction kept its behaviour. The new tutorial suite should drive the controller's graph from Start through WaveStart, Play, Guide or WaveMove, End, and on to NextScene. That exercises Directions on the tutorial's own container and Parts on its managers.